The debug menu's extra FoodMaster dropdown hard-codes eight numbered JSON entries, and the same magic number is repeated in another debug panel. The count should come from one shared, project-wide setting, so both panels stay in sync when it changes.

Right now MashiMashiDebug fills extraFoodMasterPathList with "Built-in" followed by numbered files built with i.ToString("000") + ".json" for i from 0 up to but not including a literal 8. GameDebugPanel has the identical loop. If someone adds more extra master files, both places must be edited by hand and can drift apart. Since the wider cleanup is moving paths, IDs and tuning values into Const, I'll add a debug count there and make both loops read it. The value stays eight, so the dropdown contents don't change.

While here, OnClick for the load button passes string.Empty + selectPath to LoadExtraFoodMaster. That concatenation does nothing useful, so I'll pass selectPath directly, in both debug classes. A quick check should confirm the dropdown still lists "Built-in" plus 000.json through 007.json, and that selecting an entry still loads the same file.